When multi-shift attendance logs are saved, the out time for shift 3 and shift 5 is never written to the database. The in time, device IDs, duration, late-by and early-by for those shifts are stored, but the out time column stays empty or stale. Reports and any later calculation that read the stored out time give wrong results for those two shifts. Saving a log should store the shift 3 and shift 5 out times in every save path, the same as the other fields of those shifts, so the stored record matches what was calculated.

This data access class builds its SQL by joining "column='value'" fragments, one per property of objMultiShiftAttendanceLogs. The list appears in two places, one block near the top and one further down. In both, the shift 3 run goes MultiShiftId3InTime, MultiShiftId3InDeviceId, then straight to MultiShiftId3OutDeviceId. MultiShiftId3OutTime never appears. Shift 5 has the same gap: MultiShiftId5InDeviceId is followed directly by MultiShiftId5OutDeviceId. Whatever is in the MultiShiftId3OutTime and MultiShiftId5OutTime properties is dropped on save.

The cause is simply a missing fragment in a long, hand-written list. The property exists on the object, so the value gets computed and then lost. Because the statement is still valid SQL without the column, nothing fails at runtime. The column just never changes, which is why this went unnoticed. The same kind of slip shows up in the status classes for shifts 2 through 9, which read MultiShiftId1LateBy and MultiShiftId1EarlyBy instead of their own shift's values. Those are being corrected alongside this, so I'm treating this as part of one cleanup of copy-paste errors across the shift code.

The fix is to add MultiShiftId3OutTime and MultiShiftId5OutTime to both lists. I'll place each between the InDeviceId and OutDeviceId fragments, which matches the In/Out ordering used elsewhere. Column order doesn't matter in a SET-style list, but following the pattern makes any future gap easier to spot. The code does suggest a broader option: generate the fragments for shifts 1 to 9 in a loop, so a field can't be skipped for one shift. That would touch every column in two large statements and would need its own careful review. So I'm keeping this change to the two missing columns and leaving that refactor for later.

The main risk is the quoting. Each fragment opens with "'," to close the previous value and ends with "='" to open the next one. A new fragment that breaks that pairing would push every later value into the wrong column or break the statement. I need to make sure InDeviceId's value is still closed correctly and that OutDeviceId still opens its own value. The out time value will be written however the property converts to a string, probably the same way the matching InTime values already are. It's worth checking that the database column accepts that format, and how an unset out time is written.

I also have to make sure both statements get the fix. Fixing only one would leave the other save path dropping the value. It's worth checking whether the other shifts' out times all appear in both lists, and whether any read or mapping code leaves these columns out in the same way. I'm not assuming either is correct.

A test should save a log with distinct, non-empty out times for shifts 3 and 5 through each of the two save paths, then read the row back. It should assert that MultiShiftId3OutTime and MultiShiftId5OutTime hold those values, and that the neighbouring columns MultiShiftId3InDeviceId, MultiShiftId3OutDeviceId, MultiShiftId5InDeviceId and MultiShiftId5OutDeviceId still hold their own values, so any quoting shift is caught.